The employee notices settings screen does nothing yet. Opening it loads no settings, and pressing save stores nothing. It should read the employee's notice settings, with defaults for any notice he has none of. It should save his changes and report any failure to him.

Right now both Carregar_Configuracoes_Avisos and Gravar_Alteracoes are empty Async Subs, so the screen never reaches the data layer. The parent screen already exposes Tela_Pai.Controlador, and its Controlador_Configuracoes_Avisos should own the work. Loading means calling its Criar, which probably reads the employee's settings and fills defaults for missing notices; I still need to look inside Criar to confirm that. Building the list by hand on this screen would duplicate logic the controller holds.

Saving awaits Gravar_Lista. After a successful save I restart _DChecker, so the saved state becomes the new baseline and the screen no longer looks dirty. If the save throws, I hide the saved indicator with B_Gravar.Ocultar_Gravado and show ex.Message through Dialogo.Exibir on Grid_Raiz, with B_Voltar as the focus target. Since it is an Async Sub, an unhandled exception would otherwise be rethrown on the UI thread, where no caller can catch it. A test should pin down two things. A failed save leaves the checker dirty and shows the message. A successful save resets it.